When a field from the device cannot be parsed, the tool appends a hard-coded " err" suffix to that field's text. The same literal is repeated across many parsing catch blocks in more than one file. I want one shared, defined marker for parse failures, so the wording stays consistent everywhere and can be changed in one place without hunting down every copy.

Right now each catch block in the result parser appends the literal " err" to the field it failed on. That covers _flags (whose catch also zeroes _flagsByte), _responseTime, _temperature, _sampleDuration, _sampleVolume, _timeToPeak, _batteryVoltage and _serialNumber. The config parsing in another file does the same thing for _enablePinStr. There is nothing wrong with how they work, but the text is copied in each place. Any change to the marker, or any check downstream that looks for it, depends on every copy matching exactly.

I'll put the marker on the existing Constants class as errorParserMessage and use it in every one of these catch blocks, including the _enablePinStr one. A local const in each file would still leave two definitions. The constant should keep the value " err", with its leading space, so the text users see doesn't change. The catch logic stays as it is, including the reset of _flagsByte to 0. I still need to search the rest of the project for other " err" literals and for code that matches on that suffix. A test should feed in a malformed field and check that the field ends with exactly the constant's value, and that parsing goes on to the next fields.